A file in the explode commands namespace still imports the Modifiers.Adorners and UI.Common.Application namespaces, though the pull tool's work has moved elsewhere. Its imports should list only what it uses, so its real dependencies are clear and no unused-import noise remains.

The pull tool is being reorganized. Setting the pull direction is becoming its own interactor mode, and the modifier graphics are getting their own factory. As a result, this file probably no longer refers to any type from Autodesk.Catalyst.Components.Modifiers.Adorners or Autodesk.Catalyst.UI.Common.Application. The file's own adorners still come from Novastar.UI.Explode.Adorners, which stays. Keeping the two stale imports suggests dependencies that are not there and invites the old coupling to creep back, so I am dropping them rather than leaving them for later.

A using directive can also bring extension methods into scope, or resolve a name that looks like it belongs to another namespace. I still need to check that nothing here depends on either of those two namespaces that way. The compiler will catch a miss that leaves a name unresolved. There is no behaviour change, so the check is that the project builds cleanly and the pull and set-direction flows work as before.